The neighbor aperiodic channel block provider no longer fits the channel block interfaces it implements. The neighbor provider interfaces are now declared in the math blocks namespace. The shared block data tuples now use lowercase element names (time, value), and the closest-values lookup names its elements previousValue, previousTime, closestValue and closestTime. This provider still uses the old PascalCase names and reads its inner provider's data by those names, so it does not line up with the contracts. It needs to match them again, the way the periodic neighbor provider does, without any change in behaviour.

Right now the aperiodic neighbor provider declares Data as a sequence of (Time, Value). It declares the explicit IChannelBlockDataProvider.Data with the same PascalCase names. TryGetClosestValuesAsync returns (Value, Time, NextValue, NextTime). Its Data projection also reads d.Time and d.Value from m_valueProvider.Data. C# requires tuple element names on an implementing member to match the interface member, so a rename in the contracts breaks this class. The periodic neighbor provider is being moved to (time, value) in the same way, and its old measurement element name is going away. So the contract now probably uses time and value everywhere, including the inner value provider's data. That is why the d.Time and d.Value reads have to become d.time and d.value. I also need to import the Blocks.Math namespace, where INeighborAperiodicChannelBlockDataProvider now lives.

I could add a mapping layer or keep local aliases, but the names carry no meaning beyond the contract. Renaming the tuple elements to match is the smallest correct change. For TryGetClosestValuesAsync I rename the return elements to previousValue, previousTime, closestValue and closestTime to follow the interface. The body is unchanged: this provider reports neighbour offsets rather than raw neighbouring samples, so it still does not offer that lookup. The rename must not suggest that it does.

On the m_measurementFactory.Create calls, both in Data and in GetValueAtAsync, I will pass the type argument TCalibratedValue explicitly, as the periodic provider already does. Inference probably still works, but the explicit argument fixes which overload is chosen and makes each call site say that it returns an IMeasurement<TCalibratedValue>. The behaviour stays the same. Data items still get a zero offset and keep GetValueOrDefault on the inner value. GetValueAtAsync still uses time minus prevTime as the offset with the Interpolated inference type, and still returns m_nullMeasurement when the value is missing.

Other code that reads this provider's tuples by the old names, such as .Time, .Value or .NextValue, will need updating. I still need to check call sites across the project. A test should assert three things. First, Data yields the inner times with zero-offset measurements. Second, a request between samples gives the expected offset, for example 0.5 s at 2.5 s after a sample at 2.0 s, with the Interpolated inference type. Third, a missing value gives the null measurement. Reading results through the interface types is a good way to catch any future naming drift.